A device modifier's properties are saved as a comma-separated string. If the device name or comment contains a comma, that string can no longer be read back: parsing fails and the device's settings are lost. Saved properties should always load again, whatever text users type into name or comment.

The serializer writes several fields into one line joined with commas, and m_zDeviceName and m_zDeviceComment go in verbatim. The parser splits zProperties on ',' and throws a FormatException unless it gets exactly five parts. The existing comment already admits the problem: any comma in the free-text fields produces extra parts, and the round trip breaks. The identifier and group fields are probably fixed tokens, so only the two user-entered strings are at risk.

The smallest fix is to replace ',' with ';' in name and comment before appending them, using ?. so that null values still serialize as empty, as they do now. Quoting or escaping would keep the text exact, but it would change the format and need a matching parser. Substituting characters changes the user's text slightly, and I accept that. Once this is in, the warning comment above the split is stale and should go. A test should save a device whose name and comment contain commas, parse the result, check that parsing succeeds with ';' in place of each comma, and also cover null fields.